The element node control no longer builds against the current shared utility code. Its painting routines call an unqualified colour-depth check and compare against an enumeration value under a name that no longer matches. The dark bevel edges are also drawn with a different colour from the dark end of the node's background gradient. I want both the squared and rounded node painters to compile again, to keep choosing the 256-colour or full-colour palette (selected or not) as before, and to draw the dark border in the gradient's dark shade so the bevel blends.

Each painter in ucElementNode picks an IElementColors object by selection state and by whether ColorDepth() equals SystemColorDepth.IsColor256. It then fills a LinearGradientBrush from .ShadeDarkColor to .ShadeLightColor and draws the bevel with a .DarkColor pen and a .LightColor pen. Alongside this, other parts of the project are being brought in line with renamed library members, such as the vdt-prefixed VarDef types and fotParser on the finder. So this control probably needs the same treatment. ColorDepth should be reached through Utility.Utility, as RemoveControlAndLoseFocus already is elsewhere, and the enum member to compare against is Color256.

I am keeping the existing IIf selection rather than rewriting it as If/Else. The comment already notes that both colour objects get constructed, and they are cheap. Changing control flow here is not what this work is about. I only qualify the call and rename the member, in all four places across both the squared and the elliptical painters. Missing one would leave the file broken.

For the bevel, I switch the dark pen to .ShadeDarkColor in both painters. The dark edge then matches the gradient's dark corner rather than a separate tone, and the light edge stays on .LightColor. It is worth checking whether DarkColor is still used anywhere else, or still needed on IElementColors. A test, or at least a visual check, should cover both palettes and both selection states. It should confirm that 256-colour mode still yields the ...256 colour classes and that the dark border pixels equal ShadeDarkColor for each palette.